The dice debug code uses a misleading name. The value passed from each debug panel to Dice is the position of one die in the set. It is called "numDice", which reads like a count of dice. The naming should say plainly that it is an index, and redundant trailing returns should be dropped, with behavior unchanged.

Right now Dice loops over its debug panels. For panel i, it calls SetNumDice(i) on every child except the last one, which is the checkmark. DiceDebug stores that value in numDice. When a child is clicked, it passes numDice to SetNextRoll, which writes into nextRoll[dice]. So the number is always an index into nextRoll, but the names "numDice" and "dice" suggest a count. Someone reading OnMouseDown could easily misread it. I'll rename the field, the setter and the SetNextRoll parameter all to diceIndex. That keeps the call chain consistent from end to end.

The setter has to be renamed on both sides together, because Dice calls it by name. Any other callers of SetNumDice or SetNextRoll probably also need a look. The bare return statements at the end of the void methods do nothing, so removing them is safe. A check should confirm that clicking the child at sibling index k on panel i still sets nextRoll[i] to k+1.